When the browser reports it has finished without asking to close, the open progress form is closed from the background polling thread instead of the UI thread that owns it. This can also race the worker's completion handler. The progress form should close cleanly on the UI thread, and a test should cover this.

Today the polling loop watches OfflineClientAction. When IsBrowserFinished is raised without CloseBrowser, it calls _progressForm.Close() and sets _progressForm to null directly on the polling thread. A WinForms form must be touched only on the thread that created it, so this is wrong. It also races bgwProgressForm_RunWorkerCompleted, which calls _progressForm.Close() without a null check. If the polling thread has already cleared the field, that handler throws. I plan to marshal both the close and the null assignment onto the UI thread with Invoke, so they run in the same place as the completion handler. I also want to make the handler tolerate a null field with _progressForm?.Close(). A plain null check in the loop would not fix the cross-thread access.

The test, which sits after the existing close-browser assertions, should show a ProgressForm and set it into the private _progressForm field through reflection. It then clears CloseBrowser, raises IsBrowserFinished, and pumps messages with Application.DoEvents until the field becomes null, stopping after a bounded number of tries. Pumping is needed because Invoke waits on the UI message loop. Last, it resets the flag and asserts that the form is disposed.